In the Satellite_Radio event triggers, TriggerBusyEvent and TriggerStatusMsgEvent turn an integer flag into a bool with a redundant "condition ? true : false" ternary. This is noisy and draws analyzer warnings. It should be written as a direct comparison with identical behavior, to keep the code clean.

Right now TriggerBusyEvent sets busyState to true exactly when state equals 1 and false otherwise. TriggerStatusMsgEvent does the same thing with show to get showState. Both do it through a ternary that returns the literal true or false. The comparison already gives a bool, so the ternary adds nothing. Writing busyState = state == 1 and showState = show == 1 says the same thing and matches the comment that only 1 turns busy on.

The semantics are unchanged. 1 still maps to true, and every other value, including 0, negatives and anything above 1, still maps to false. The assignments to Busy.on, Busy.timeoutSec and the StatusMsg fields stay as they are. Nothing else needs to change, since no signatures or outputs are affected. If there are tests, they should check that 1 yields on/shown and that 0 and another value like 2 yield off.